The SDI 3G four-input card still builds its four SDI input connectors by passing a setup callback to the model builder, while the other cards now pass construction parameters. It needs to follow the same convention so every card is created the same way.

SDI3G4InputCard's Create stores the configuration and slot, then adds four SDIInputConnector instances. Each one comes from Configuration.ModelBuilder.Create with a lambda that assigns x.Configuration after construction. The sibling cards (RefLock1InputCard, SDI12G4InputCard, ObHDMI4K2OutputCard, SPDIF1OutputCard) are moving to a parameters object, new { Configuration }. Keeping the lambda here would leave this card on a different creation path, and it would probably stop compiling if the callback overload goes away.

I am choosing the anonymous object that the other cards use, not some other parameter form, so that all cards match. The property name Configuration has to match what the builder maps onto SDIInputConnector, which is probably a constructor parameter or a property. That still needs a check. A test should create the card and confirm there are four connectors, each with the configuration of its owning card.